In EnemyShip, the region around the fire-rate constant is labelled "Race control", which is a typo for "Rate control". The static random generator used for random firing has a cramped, half-abbreviated name. Both make the class harder to read and search. The label and name should say plainly what they are, with no change in behaviour.

EnemyShip wraps FIRERATE in a region titled "Race control". That is a typo: the region is about how often invaders fire, so it should read "Rate control". The class also keeps a private static Random, randomGenr, that decides the random fire event. Its doc comment is in Italian and calls it the static PRNG for random firing. The abbreviated name reads like a misspelling and is awkward to search for. I will rename it to randomGenerator. The field is private, so the rename only touches its uses inside this class: the check in Update and the check in RandomFire, both of which compare Next(10000) against FIRERATE with <=.

This is a pure readability fix, so I am not changing the shared static instance, the threshold comparison, or the Italian comment. A test can only confirm that behaviour stays the same. Firing frequency still depends on FIRERATE with the same comparison, and the build should still compile with no remaining references to the old field name.